Several test classes each carry their own identical private routine that copies the shipped server data into a fresh temporary folder so a test can edit it. We want one shared way for any test to get such a copy, so the duplicated code goes away. New tests, like the map and battle ones, can then reuse it.

Today HomeTests, StartTests and HudTests each define a static CopyData. ClockSoundTests has a CopyData that takes a change callback, and DialogTests has DataPushing. Every one of them rebuilds the same loop. It takes the "data" folder under AppContext.BaseDirectory and picks a temp folder named "game-tests-data-" plus a GUID. It walks every file recursively, creates each target directory, and copies the file. The duplication is the whole problem. A fix to one copy would not reach the others, and new tests that want edited server data would paste a sixth one.

Harness already owns the test's server data directory, since it takes a data dir in its constructor. So I'll put a public static CopyData on Harness that returns the path of the copy. I'll keep the body exactly as it is today so behaviour does not shift. The wrappers in ClockSoundTests and DialogTests stay, because they still apply their own edits after copying. Cleanup stays with each caller, as now, in their finally blocks that delete the folder. Existing tests that use it should pass unchanged. DialogTests' confirm-box test can also switch to a copied data set with a scripted expand error.